The train GUI layout code names its button positions with placeholder names, button1pos and button2pos. This makes it hard to tell which bounds belong to the reset and decouple buttons when the schedule row is adjusted. The names should say what each one positions, and the layout should not change.

In the dialog composition, the bounds for the "RESET SHAPES" button come from the name entry field's BelowCopy taken twice, which skips the text input row, with a fixed height of 30. The "DECOUPLE BOGEY" bounds sit directly below those, and scheduleBounds is derived from the decouple bounds. The numbered names button1pos and button2pos say nothing about which button they hold. Because scheduleBounds chains off the second one, anyone touching the schedule row has to trace back to find out what it sits under. I'll rename them to resetButtonBounds and decoupleButtonBounds. That matches the existing scheduleBounds naming and says plainly what each one positions.

This is only a rename. The BelowCopy chain, the fixed height, the button labels and the handlers stay exactly as they are, so the rendered layout should be identical. Every use inside this method has to be updated, including the scheduleBounds derivation. A quick check of the dialog should confirm the buttons and the schedule row still line up as before. There is no behaviour change to pin down in a test.